The single-argument Redirect(url) keeps its own copy of the URL check, event-log write and exception, apart from the Redirect(url, endResponse) overload. The two paths can drift apart. Redirect(url) should behave exactly like the overload with the response ended, through one shared path.

Today Redirect(url) reads the current request from HttpContext.Current and asks UrlUtil.IsValidUrl about the host, port and target. If the check passes, it calls m_Response.Redirect(url). If not, it writes "URL Redirection to Untrusted Site " plus the url to the event log through the service locator and throws. The Redirect(url, endResponse) overload sits right below it. It probably does the same check with its own flag, but I still need to read its body to confirm the validation, logging and message match. Only then can this overload lean on it.

Response.Redirect(url) ends the response by default. So passing true keeps that behaviour, and the one-argument form can simply forward to Redirect(url, true). I'm not adding a private helper for the two overloads to share, because the overload already is that shared path. A test should check that Redirect(url) acts like Redirect(url, true) in both cases: it redirects for an accepted url, and for a rejected one it logs and throws with the same message.